Dragging an item from the report gallery onto the report design view does nothing today. Only controls from the view, Report Explorer components, toolbox items, and data or files are handled. A gallery item, such as a saved band with its controls, should be insertable by dropping it where the user wants it.

The method that picks a drag handler for the design view works through the drag data in order. It first checks for report controls from the view itself. Next it checks for a Report Explorer component, whose handler comes from IReportExplorerDragDropService on the host. Then it checks for a toolbox item, and last for data or a file. Gallery data matches none of these, so nothing handles the drop. The handler for a gallery item probably depends on the kind of item: a band is inserted at a band's edge, and a data source probably goes through something like DataComponentDragHandler. Because of that, I want a gallery drag-drop service to own that choice, the same way the explorer service owns the choice for explorer components. The view should not build those handlers itself.

I'll add a branch after the explorer check and before the toolbox check. It reads the item with TryGetGalleryItem and asks IReportGalleryDragDropService for the handler. If the service is missing, it returns null rather than falling through, matching the explorer branch. The design view also has to register both drag-drop services on the host when it is created. A test should drag a saved header band onto a band's edge and check that the band is inserted with its controls.